The navigation bar's location collection and location class expose members that nothing relies on: a count, an integer indexer, and an image-size property. The same kind of leftover exists on the spell checker's suggestion collection. These should go so the public surface stays lean and honest.

Right now the locations collection wraps an internal list and publishes Count and an indexer that casts list entries to UltraNavigationBarLocation. The location type publishes ImageSize, which returns the stored imageSize field next to Image. The spell checker's suggestions collection has the same Count and string indexer over its list. I believe these are unused surface area. Dropping them narrows the API to what callers actually need: Add and enumeration for the collections, and Image for the location. I'm choosing to drop them outright rather than mark them obsolete, because keeping dead members only invites callers to depend on them.

Before removing anything I have to search the whole project for uses of Count, the integer indexers, and ImageSize on these types. That includes the callers in the files not open here, and anything that binds or serialises through these members. Any such site needs another route, most likely enumeration through GetEnumerator. I will keep the imageSize field for now, because it may still be read internally; that needs a check. A build of the whole solution will confirm that nothing referenced the removed members. A test should still confirm that enumerating locations and suggestions returns the expected items in order.